In tournaments 1 and 3, when an opponent beats the player, the three points show up in the results screen's in-memory standings but are never written to the saved opponent points. After reloading, or anywhere the saved table is read, that opponent is missing the win. This happens in Tournament 1's Group A and Super Six and in Tournament 3's group rounds. Separately, once Tournament 1 or 3 reaches the Semis, the final opponent is redrawn every time the results screen runs, so the opponent can change between matches. Saved standings should include the player's losses, and the final opponent should be drawn once and then stay fixed.

In the lose branch, the code adds 3 to `opponentTeamsList[MatchConstants.tournament1MatchNumber - 1].TeamPoints` and rewrites the player's points with their unchanged value, but it never touches the persisted opponent points array. The rival-versus-rival fixtures are probably saved somewhere else, so the stored array ends up short only by the matches the player lost. I'll read the array for the current stage with `PlayerPrefsX.GetIntArray`, add 3 at the same index the in-memory list uses, and write it back. For Group A that is `TOURNAMENT1_GROUP_A_OPPONENT_POINTS`, for Super Six `TOURNAMENT1_SUPER_SIX_OPPONENT_POINTS`, and in Tournament3Results `TOURNAMENT3_OPPONENT_POINTS` at `tempOpponentNumber - 1`. I could rebuild the whole array from `opponentTeamsList`, but a read-modify-write of one entry leaves alone any entries other code keeps. I still need to check that each array is long enough for that index at every stage.

The Semis block runs on every results call once the stage is Semis. It pins the opponent match number (12 in Tournament 1, 14 in Tournament 3), increments the match counter, and calls `setupSemis()` each time, so the final opponent is drawn again on every call. The comment already says the draw is meant to happen on the call that switches into Semis, where the counter goes to 1. Guarding `setupSemis()` with a check that the counter equals 1 uses state the code already has, so no extra flag is needed. This only works if the counter really is 0 when Semis begins. The Tournament 3 comment says it is, but I should confirm where Tournament 1 resets it.

Tests should check the sum of the stored opponent points after runs with known outcomes. In Tournament 1 that means an all-loss qualifier, then a Super Six with five losses that still leaves the player out of the Semis. In Tournament 3 it means the group rounds with a single loss, still reaching Semis. Each sum should count the rival fixtures plus 3 per loss. It would also help to assert that the final opponent's name stays the same across repeated results calls in the Semis.